In the command finder dialog, Enter and Escape do the wrong things. Pressing Enter closes the dialog without running the selected command. Pressing Escape acts like OK and can run it. Enter should confirm the choice the same way OK does, and Escape should cancel.

Right now the key handler closes the window when Enter is pressed, setting IsClosing first, so ContinueExecution stays false. The command that opens the dialog then returns Cancelled and never calls Process. Escape, on the other hand, is marked handled and goes through Button_Click, the OK path. So ContinueExecution can become true whenever the model allows it. The doc comment on ContinueExecution even records the inverted behaviour. The two branches are simply swapped.

The fix is to swap their bodies rather than write a new confirm routine. Enter gets marked handled and calls Button_Click, so it still respects whatever check the model's EnableButtons drives. Escape sets IsClosing and closes without touching ContinueExecution. I also rewrite the property comment to match. Marking Enter handled matters because the focused control, probably the list or search box, shouldn't also act on the key. A test should pin down three things. Enter with buttons enabled leads to Process. Enter with buttons disabled does not. Escape always yields Cancelled.